The string constants that NodeMap uses for description URLs have names that say the wrong thing. The one holding "local:" is called Mem, the one holding "http:" is called Local, "::" is called DeviceIdPrefix, ":" is called Dot, and the path pieces are PathSep, PathSep2 and PathSep3. A reader of the URL-parsing code can easily assume the wrong branch handles local memory. I want each name to describe its value or role, so the parsing logic reads correctly. Behavior must not change.

In NodeMap the description URL is sorted by prefix. Resources.Mem, which holds "local:", leads to the raw-resource read. Resources.File, which holds "file:", leads to the file branch. Resources.Local, which holds "http:", only logs XmlPointedToLocalMemory and skips the entry. The file-path helper strips File.Length characters and then strips a leading PathSep ("//"). It replaces PathSep2 (backslash) with PathSep3 ("/") and turns "C|" into "C" plus Dot, and Dot is actually ":". NodePrefix is set from DeviceIdPrefix, which is "::", the separator of qualified names like "Std::Width". Almost every name contradicts its value. Mem versus Local is the worst case, because it makes the http branch look like the local one.

The fix is to rename the constants in Resources and update each use. The new names are LocalScheme, FileScheme, HttpScheme, HostPrefix, Backslash, Slash, DriveSeparator and NodeNameSeparator. I am not changing any values, and I am not moving the literals inline. Keeping them in Resources keeps one place for them, with the doc comments. The comment that cross-references PathSep2 has to point to Backslash. The log text for the http branch still says "local memory". That is a separate wording issue, and I leave the message itself alone. The constants are internal, but other files in the assembly may reference the old names, so I'll search the project for them before building.

Since this is a pure rename, the existing behavior should be pinned down. A test should check three things. A "local:" type reaches the raw-resource path. A "file://C|\dir\x.xml" URL becomes "C:/dir/x.xml". An "http:" type is skipped, and NodePrefix still equals "::".